The MVP room's avatar at match end is only a bare transform, so the player cannot turn their model to look at it. Dragging on the MVP model should rotate it, just as it does on other model views, so the end-of-match showcase can be inspected from any side.

In Level1's setup, the MvpRoom gets its avatar from Build.Obj("Avatar", mvp.transform), which creates a plain object. Nothing on it reacts to pointer drags. MvpRoom only positions the model under that transform, so the missing turn comes from the host object itself. The simplest fix is to build the avatar with Build.Add<DragRotator> instead, and keep passing its transform to the "avatar" field. That way MvpRoom's wiring stays as it is, and the rotation lives on the object the model hangs from. I would rather not put a rotator on the spawned model or change MvpRoom code. The header comment should mention that the model turns on a drag.

The old isolated DragRotator test goes away. The reworked Small_parts test waits for RoomState.MatchEnd, finds MvpRoom/Avatar, and drags it by 2. It asserts the yaw changes by more than one degree in the negative direction, then runs a couple of seconds more and probably checks the model settles back after the drag ends.